The stocktake-lines test cannot check that Ctrl+A ticks every line of the list dialog and Ctrl+U clears them. When a dialog answer sends real keypresses and waits for the program to react, the test helper treats the same dialog as a new one. It then answers it again or cancels it as unexpected. An answer needs to be able to drive its dialog with keys.

Today AnswerDialogs takes the last visible modal form other than frmVoucher. It runs the next queued answer on it. If no answer is queued, it records the dialog in Unexpected and sets DialogResult to Cancel. An answer that calls App.Press keeps that dialog open while keys are sent and the program handles them. The wait in Press probably lets AnswerDialogs run again. That second call finds the same form still open, so it takes the next queued answer, or it cancels the dialog under the running answer. This breaks the new Job17 steps that press Ctrl+A and Ctrl+U inside the answer for the list dialog.

I will keep a list of the forms whose answer is running. AnswerDialogs returns early for any form in that list. I use a list rather than a single flag so that a different dialog opened during an answer can still be answered. The form is added before its answer runs and removed once it finishes. The test should check that the tag column reads "1 1" after Ctrl+A and "0 0" after Ctrl+U. It should also still check the items and saved rows as before.